In the helper-message code, the local variable holding the armour-or-weapon slot found in the inventory UI is named SimpleUISlot. That reads like a type name and breaks local camelCase style. Rename it to a plain local name so the branch is easier to read, with no change in behaviour.

In this branch I get the InventoryMenuUIController's _InventoryUiController and call GetSlot with a predicate. The predicate casts each slot's OnClickData to DataBase.InventoryRecord, rejects slots where the cast gives null, and accepts those that hold armour or a weapon. The result goes into a local named SimpleUISlot. If it is null the branch returns null. Otherwise it returns a one-item list holding the slot's gameObject. The PascalCase name looks like a type, probably SimpleUISlot itself, so readers may take the null check and the .gameObject access as static use of a class.

I will rename the local to slot everywhere it appears in this case block: the declaration, the null check and the list construction. The predicate, the null return and the list shape stay the same. The variable is local to this switch statement, so no code outside it depends on the name. A test for this helper type should still return null when no armour or weapon slot exists, and a single-element list with that slot's GameObject when one does.